The code that generates random insight data keeps a second local variable that only duplicates an existing one. Readers have to work out whether it is a separate copy, which obscures simple logic. The generator should read directly, with identical output.

In the loop, after `insightData` gets its input and `isHigherBetter`, the method assigns it to `subcategoryInstance`. It then sets `score` and `total`, or `time`, through that name and adds it to `generatedData`. The variable's type is `InsightData`, declared as a class, so the second name refers to the same object as `insightData`. Every write through it lands on that object, and the list receives that same object. The alias adds nothing, and it hints at a copy that does not exist. I will write the fields and add to the list through `insightData` directly. Keeping the alias and dropping the original would be just as redundant.

Behaviour stays the same. The branch still picks score or time by coin flip, and the `Random.Range` calls and their bounds stay as they are. The nearby comment about the float overload keeping `total` at or above `score` still applies. I am doing the same kind of tidy-up elsewhere, such as the splash screen's one-use scene-name local. A test should check that each generated entry has either `total` at or above `score`, with both within 0 to 1000, or a `time` from the 0 to 1 range.